Opening an order ticket from the ticker creates a TicketWindowViewModel that is never kept and never disposed, so each click probably leaves resources or subscriptions behind. These throwaway view models should be released right after creation, the same way across every ticket-opening path.

Right now the code builds a TicketWindowViewModel through ViewModelSource.Create, setting OpenTicketCommandDetails from commandInfo, then throws the result away and relies on ActionManager.Instance.PerformAction(commandInfo) to open the order entry. The comment already says the view model is not kept. If it holds subscriptions or other disposable state, and the use of Dispose suggests it is disposable, each ticker click leaks one instance. The fix is to call Dispose on the created instance at once and update the comment to say so. In the sibling handlers where the result goes into a local vm, a using declaration does the same job. Here there is no variable, so a direct .Dispose() fits better than adding one.

I should probably confirm that creating the view model has no side effect that PerformAction relies on after disposal, since here disposal comes before dispatch. A test should check that order entry still opens with the ticker symbol and that the temporary view model ends up disposed.